The signal analyzer's IQ capture setup (center frequency, trigger source, delay and level) lives only inside one caller's capture routine. There's no way to push a whole analyzer model (frequency, trigger, sample rate, and a hand-set range) to the instrument in one call, the way the signal generator now can. That is needed so callers can sync instrument state from a model.

Right now the capture routine reaches into connection.SA and sends ":FREQuency:CENTer", sets TriggerSource, sends the trigger delay, and sends the trigger level only when the source isn't Immediate. All of that is written inline. No other code can reuse it. A model-driven update would have to copy the same rules, including the Immediate exception, and the copies could drift. So I'm moving that sequence onto the analyzer class as ConfigureCapture and having the capture routine call it, with no change in behavior. UpdateModelToInstrument then reuses it. It adds ":WAVeform:SRATe" and calls AdjustRange with RefPower only when RefPowerMode is Manual. In Auto mode the range is left alone, because auto-ranging depends on a measurement and isn't a simple setting to copy. This matches the new SignalGenerator.UpdateModelToInstrument.

A test with a recording instrument should check three things. First, Immediate sends a delay but no level. Second, an external source sends both. Third, AdjustRange runs only in Manual mode. I also want to make sure the capture routine still calls ConfigIQWaveform before ConfigureCapture, so the order of commands stays the same.